A diary whose page-texture count is odd cannot turn to its last left page. Turning right onto the final spread reads a right-hand texture that does not exist. Any texture count should turn cleanly to the end, and every back texture that exists should appear.

When the book turns right, the new paper's front (materials[1]) always gets PapersTextures[PaperTextures + 1]. With an odd number of textures, the last spread has a left page but no right one, so that index runs past the end of the array. The back (materials[0]) is guarded, but the guard checks Length > PaperTextures + 3 while it reads index PaperTextures + 2. When exactly one texture lies beyond the new front, a valid back texture is skipped. I'll guard the front read by the index it actually uses and correct the back guard to PaperTextures + 2. I'm not clamping PaperTextures or padding the array, because the page is meant to be left blank.

A test with five textures should turn right twice. It should reach PaperTextures 4, and the page-two paper should show no front and no back texture. The shared setup can become a helper that takes the texture count, so the existing six-texture test keeps its behaviour.